On MySQL, the table and column pages match INFORMATION_SCHEMA rows by table name alone. When another database on the same server has a table with the same name, its columns show up mixed into the current database's table and column views. Results should be limited to the database the page is browsing.

Today the column listing in the table view and the single-column lookup in the column view query INFORMATION_SCHEMA.COLUMNS with only TABLE_NAME (and COLUMN_NAME) on MySQL. A comment even says MySQL keeps the plain match with no schema filter. SQL Server is fine because it already matches on TABLE_SCHEMA plus TABLE_NAME, using the "dbo." prefix. For MySQL I add a TABLE_SCHEMA condition set to the page's sDatabaseName when that value is non-empty. I do not rewrite the MySQL table name with a schema prefix the way SQL Server does, because sTableName is reused for the rest of the request. Trigger and routine lookups have the same problem, so they get a matching schema filter too.

The test creates a t5_order table in a second database. It has a nullable line column and an other_col column that the real table lacks. The test then asserts that the column page shows the real table's non-null line, that other_col has an empty data type, and that the table page never lists other_col.